In the enemy controllers (Swat, Officer, SwatShield, Melee), the two default-state helpers have swapped names. The one called SetDefaultState only returns the default Enter method. The one called GetDefaultState actually assigns stateMethod. This misleads anyone reading the state machine, and the names should match what each helper does.

Each controller has two helpers. The first returns an FState: EnterState_FollowPlayer for Follow, and further branches for other DefaultState values, with EnterState_Spawn as the fallback where that branch is visible. The second has no return value, assigns stateMethod from the first, and is handed to ExitState_Spawn as a one-frame state. Right now the returning function is named SetDefaultState and the assigning one is named GetDefaultState, which is backwards. I'll swap the names so the returning query becomes GetDefaultState and the mutator becomes SetDefaultState. Behaviour stays the same.

In this Swat file that means both declarations, the call inside the void helper, and the ExitState_Spawn argument in the spawn state. The same swap has to land in Officer, SwatShield and Melee. Melee also calls the returning helper in ExitState_FollowPlayer and mentions the void one in a comment, so both of those need updating too. The C# compiler will flag any call site that is missed or mismatched. Existing tests around spawn-to-default transitions should pass unchanged, including the multi-frame handoff.